The Briretec device reports wrong values. PWM period and pulse width come out wrong because they are built from the wrong pair of bytes. The PWM enabled flag is read from the top bit of the width data rather than the flag bit in the low width byte. The general Briretec "Enabled" state is inverted: a zero reply byte shows as enabled. All three should match what the device actually sends, on both little- and big-endian hosts, so users and downstream feature data see correct settings.

In the PWM reply handler, pwmPeriod and pwmWidth are 4-byte arrays that get reversed in some cases before use. The enabled flag is taken from a BitArray over pwmWidth at index Length - 1, which is bit 31, the top bit of pwmWidth[3]. The flag really lives in bit 1 of the low width byte. Then BitConverter.ToInt16 is called at offset 1, which joins bytes 1 and 2. Only two bytes of each array carry the value, so the period and width come out as garbage. Separately, OnBriretecEnabledReply stores enabled == 0, which is inverted relative to the protocol: a non-zero byte 1 means enabled.

The flag and the 16-bit values move depending on host byte order. On a little-endian host the low byte stays at pwmWidth[0] and the filled bytes are 0 and 1. After the reversal on a big-endian host they sit at the end, so the low byte is pwmWidth[3] and the filled pair starts at offset 2. I choose the BitArray index and the ToInt16 offset with BitConverter.IsLittleEndian: index 1 or 25 (byte 3, bit 1), and offset 0 or 2. This keeps the existing reversal logic and avoids rewriting the parsing around shifts. The 0x0D mask on pwmWidth[0] runs after the BitArray is built, so the flag read is unaffected. The ToInt16 result is still signed. I also update the comments, which currently describe the wrong bytes and the wrong polarity.

Tests should feed known reply bytes and check three things: the period and width equal the intended 16-bit values, the enabled flag follows bit 1 of the low width byte and not the top bit, and the Enabled row is false for zero and true for any non-zero byte 1.